The keyboard form and the key-drawing code have become hard to read, and the goal is to tidy them without changing what the user sees. In the form, the mouse-click handler calls the clicked key `keydown` even though nothing is pressed. The restore-size check reads the saved height straight from settings while the width next to it uses a local value. The sizing handler qualifies the rectangle struct more than it needs to. The drawing code uses names like "needle" and "track" that say nothing about cues or triggers, and it uses `///` for plain inline comments. Clearer names and consistent checks should make later work safer.

The click handler on `noteKeyboard` asks for the key under the mouse. It stores the result in `keydown`, compares it with `Keys.Escape` (used as the "no key here" value), and then builds an info line from `GetItemsFromKey`, tagging each cue with SS, PS, FI or FO when the key matches that trigger. Nothing here is a key-down event, so the name misleads the reader. I will rename it to `key` in every place it appears. The logic stays as it is.

In the restore code, the outer check uses `formSize.Width`, but the inner check reads `Properties.Settings.Default.KeyboardFormSize.Height` directly. `formSize` is probably a local copy of that same setting, so the two sides should read the same way. I will use `formSize.Height` for the inner check. I still need to look at where `formSize` is assigned to confirm it holds the saved size. If it does, behaviour does not change. The body still restores `KeyboardFormLocation` and `KeyboardFormSize` from settings.

In the `WM_SIZING` handler the struct is written as `frmKeyboard.RECT` in the cast, the declaration and the `typeof`. Dropping the qualifier to plain `RECT` reads better, but it only compiles if `RECT` resolves from this class. I need to check where `RECT` is declared before relying on the short name. The arithmetic on `rect.right` and `rect.left` is untouched.

In the drawing code, `DrawKey` builds two strings: one with trigger tags and one with cue numbers joined by commas, then trims the trailing comma and adds the "No: " prefix. I will rename `play_needle` and `need_track` to `trigger_text` and `que_no_text`, `que_needles` to `que_items`, `tri` to `triggers`, and `font2` to `info_font`. I will also turn the `///` inline comments into `//`, since they are not XML docs. The comment above the comma trim becomes a short note that it drops the trailing comma. The length guard stays. These are all renames with no change in behaviour. A test or manual check should confirm three things. A key shared by two cues still shows repeated tags such as "SS SS " and "No: 3,7". A click outside every key still clears the label. A saved zero height still skips the restore.